When a serial-number transaction line's quantity changes sign (for example, editing an invoice line into a negative credit-memo return), the line's original serial/lot numbers are handled backwards. They are counted when the sign is kept and dropped when it flips. They should be counted only when the sign actually flips, so available serial numbers come out right.

In this loop over rows, processingNegCreditMemoReturnForInv is true when the row's OrigQuantity and NewQuantity have different signs, meaning one is non-negative and the other negative. The guard before reading row.SerialNumTransac.OrigInvLots currently lets the current row through only when that flag is false, so the current line's original numbers are added back when the sign is unchanged. The comment says the same thing. That is the inverted case: when the sign flips, the original numbers are the ones whose meaning reverses for this line and need to be brought in. So the condition for currRow should require the flag to be true. Rows other than currRow are still always included.

The fix is to negate the flag check and correct the comment. Restructuring the sign test isn't needed. Tests should cover currRow going from positive to negative quantity, negative to positive, and staying the same sign. Zero counts as non-negative. Another test should check that other rows are unaffected.